Several controller, model and DAL files across the container, truck and import areas import namespaces they never use. These stale using directives add noise and misleading dependencies and make real references harder to see. They should be cleaned out so every file imports only what it actually uses.

This controller in CalbeRo.MvcContainer.Controllers imports four namespaces it probably never uses: HcUtility.Comm.ExportXls, ICSharpCode.SharpZipLib.Checksums, CalbeRo.MvcShipping.Models.MsCustomer and CalbeRo.MvcShipping.DAL.MsCustomer. These likely remain from earlier export and customer code. The NPOI, System.Data and SharpZipLib.Zip imports stay because the export logic probably still needs them. Before deleting each directive I check that no type in the file resolves through it, including extension methods, which are easy to miss. Deleting only the using lines cannot change behaviour as long as the project still compiles.

The same cleanup runs through many sibling files, so I do it in one sweep rather than one file at a time. One trap is name ambiguity. In one import controller, removing the EPayment namespaces could change which MsChFeeDo is picked. A using alias to CalbeRo.Areas.Import.Models.ImportTrade.MsChFeeDo keeps the meaning exact. The test is simple: a clean build with no new errors or ambiguous-reference warnings.